The console command loop that drives the game from text input mixes two switch styles. Some cases put the guard, the action and the break on one long line, while others such as the name entry and "rename" spread them over several lines. The long one-liners, especially "retry" with its combined panel check, are hard to read and awkward to change or step through. I want every command case written the same multi-line way, and I want the command names, their guard conditions and what each one does to stay exactly as they are.

At present the loop reads lines from Console.ReadLine until it gets null or "quit" and switches on the command. Each case except "wait" carries a `when` guard tied to the current scene: "start" needs Scenes.Loader and an active btn_start, "fire" needs Scenes.Game, "sound" and "vibro" need Scenes.Settings, and "next" and "retry" need Scenes.Game plus the win panel, or the win or lose panel. Most of these sit on one line. The multi-statement cases, the name entry and "rename", are already split across lines, so the file follows no single style. This is a readability problem only. Nothing here behaves incorrectly.

I'll put every guard on its own case line and every statement and break on separate lines below it, matching the cases that already span several lines. I'll keep the switch-with-guards structure. I considered turning the commands into a dictionary of handlers, but the guards read live scene state, and any command whose guard fails must still fall to the default branch. That branch prints "not here: " with the line and continues. A lookup table would need that fallback rebuilt by hand, which is more churn than the reformatting warrants. The guards keep their current order and content, "wait" still sets seconds from Number(0), and "fire" still taps at Number(0) and Number(1).

Other changes in this batch are cosmetic too. One example is a comment being dropped in the Scenes setup near the shot creation. I'll probably check that nothing else in the project depends on line positions in this file. A test should confirm that each command has the same effect before and after. It should also check that a command given in the wrong scene, such as "next" without the win panel showing, still reaches the default branch and prints the "not here" message.